On devices with some regional settings, the dates the funcionario converter writes to the database can differ from the fixed "yyyy-MM-dd HH:mm:ss" layout, so values may not read back. DataInicio and DataFim should be stored identically whatever the device's culture.

When DataInicio or DataFim has a value, the converter formats it with ToString("yyyy-MM-dd HH:mm:ss") and relies on the thread's current culture. In a custom format string, ':' stands for the culture's time separator, and the year and month come from the culture's calendar. So a culture with another separator or a non-Gregorian calendar, such as th-TH, writes a different string. The reader probably parses with the invariant culture; the turno converter's comment says so for its fields. The write and the read then disagree. Null dates are still skipped, so the entity keeps its default.

I am passing CultureInfo.InvariantCulture to both calls. This keeps the stored text unchanged for existing Gregorian data. Escaping the separators with quotes would only fix the ':' and not the calendar. The same pattern is in the equipamento, operProg, turno and boletimParada converters, so I am fixing them together. Each file probably needs a System.Globalization using. A test should set CurrentCulture to th-TH, convert a known date, assert the exact Gregorian string, and check that it round-trips.